The mDNS discovery service treats goodbye records (records announced with a TTL of zero) as if they were live announcements. A device that is leaving the network can be re-added or kept as present. Goodbye records should no longer count as live data, so that discovery results show which devices are actually available.

ParseDnsPacket walks the answer, authoritative and additional sections. For each one it reads the type, name, TTL, rdata length and rdata, then adds every record as a (type, name, rdata) tuple. The TTL is already read, but it never affects what is returned. In mDNS a TTL of zero means the responder is withdrawing the record. Callers get only the tuples with no TTL, so they can't tell a goodbye from a fresh announcement. They probably process it as a sighting.

The simplest fix is to drop TTL-zero records right where they are parsed. Adding TTL to the tuple would force every caller to change. The check has to come after offset advances past the rdata, or the walk through the rest of the packet would go out of step. The doc comment needs to say that these records are skipped. A test should build a packet that mixes a zero-TTL record with nonzero ones. It should check that only the nonzero ones come back and that the records after the goodbye still parse correctly.